Several game tests each repeat the same click sequence to start an entertainment 1v1 from the main menu. The copies have drifted: only one waits for the player name to appear in the lobby before clicking start. Every test should start a match the same reliable way, with an optional control pattern for my car.

In the battle items test, Gatherer clicks entertainmentbtn and waits for mode1v1Btn. It then clicks that, waits for beganBtn, switches to Joystick, clicks beganBtn, and waits for a begun game with eight gems. The battle events, start and battle tests inline near-identical copies. Only BattleTests waits for lblPlayerName to show Me.name before clicking start. The others can click begin before the lobby has its data. So I'm moving the sequence into one static helper on GameTest, OneOnOne. It takes an optional OperationType and sets it on Me only when one is given, otherwise the saved pattern stays. It waits for both beganBtn and the name label, then for Logic.bGameBegin.

The gem count is specific to this test, so it stays as a separate Frames wait after the helper returns. The AI-seat SetCarDeath line is unchanged. The Joystick comment carries over. The other three test files switch to the helper as well.